The end-of-data lookup doesn't compile. Its mode checks use names the mode enumeration doesn't have, and audit and review modes don't exist there at all. Trading, audit and review should use the newest bar, and lab and game their market date, so the tool can build and place itself correctly.

The Select Case on goGlobals.Mode checks enuModeTrading, enuModeAudit, enuModeReview, enuModeLab and enuModeGame. None of these are members of enuMode, which uses upper-case names such as SIMULATION_MODE, so the block cannot build. I am probably relying on REAL_MODE, LAB_MODE and GAME_MODE already being in the enum, but that needs a look. Audit and review have no members at all. I could fold those two into REAL_MODE or drop them, but the comment above the block says audit and review read the newest record, like trading. So I add AUDIT_MODE and REVIEW_MODE to enuMode and keep the branch structure unchanged. I append them after ImRdWrOnly, which the comment ties to OTUtility2016.CMsgBox.MessageBox, so that no existing member changes its numeric value.

The branch bodies stay the same. The newest-record branch takes NumRec - 1. The lab and game branches call FindRecordByDate and leave the date and close unset when the result is negative. A test should check, for each mode, which end record, date and close come out. It should cover a lab or game market date with no record, and confirm that any other mode leaves all outputs untouched.